The inventory list code casts `CreateItem(...).gameObject` to `GameObject` when it already is one, and similar needless casts appear in the item list and investigator views. They add noise, hide which conversions really matter, and get flagged as redundant. I'd like them cleaned up so the code reads plainly, with no change in how lists are built or how notifications animate.

In `InventoryListView`, each of the three loops (all items, active items, disabled items) does `(GameObject)listItems.CreateItem(prefabActionView).gameObject`. The cast binds to the whole member-access chain, so it converts the `.gameObject` value, not the result of `CreateItem`. That value is already a `GameObject`, so the cast does nothing and can go. The same applies in `ItemListView`, where `as QuickIconView` and `as UIListItem` follow generic `GetComponentInChildren<T>()` and `GetComponent<T>()` calls that already return those types. In `InvestigatorSelectView`, `toApply.Data` is probably already an `int`, which makes `(int)` redundant there. I'll confirm the type of `Data` before dropping it.

I'll leave `CreateItem(prefabActionView) as UIListItemContainer` in `ItemListView` alone. That one converts `CreateItem`'s own return type and is probably a real narrowing, not noise. The view loading and `Selected` event wiring stay exactly as they are. Nothing at runtime should change, so there is no new behaviour to test. The check is that the project still compiles cleanly and that the inventory lists still fill in as before.